The in-game test helpers have built up dead weight. Several small utilities are no longer called by any probe: a point-grounding helper, a flat +1 mod builder that duplicates identical builders elsewhere, and a plant lookup around a position. They clutter the file and leave near-identical helpers in parallel across test files. The stack-counting helper for inventory conservation also has a vague name that reads like a general counter. The goal is to remove what is unused and give the conservation counter a name that says it totals item stacks. Test behaviour and output must not change.

This test-helper class holds a few internal statics that no remaining probe seems to need. Grounded drops a point onto solid ground using ZoneSystem.GetSolidHeight with a 1000-unit probe. FlatMod builds a flat Mod of 1 on a stat. PlantsNear gathers Plant objects within 1.6 steps horizontally. Similar cleanup is going on in the other test files: Tasks1027b, FoodDropProbe, ProjectileCheck and a duplicate FlatMod there are all going, and that file keeps FlatRow, which does the same job. Two internal helpers named FlatMod in the same namespace, plus a third builder doing the same thing, make it easy to call the wrong one. So these three come out rather than being kept "just in case". Before deleting each one I search the whole project for references. Anything still calling FlatMod should move to FlatRow. Both produce a flat Mod of value 1, although this FlatMod omits the third constructor argument, so I should check the constructor default matches. Nothing in this file may still use Grounded or PlantsNear.

Tally totals stack counts per item name across a carried and a held inventory, keyed by drop prefab name or by shared name when there is no prefab. That is what the conservation checks compare. The name Tally says nothing about that, so I am renaming it to TallyStacks and leaving the body alone. Every call site has to be renamed too, probably in the conservation probes that compare the counts before and after a transfer. The compiler will catch any I miss.

Nothing here should change runtime results. A check is that the project builds and that the conservation probes print the same counts and verdicts as before. Near, Check and WindowOf stay as they are. Any removed helper that is still referenced will show up as a build error and must be fixed, not reintroduced.